Reading a report whose parameter has a minimum or maximum bound fails: the bound cannot be taken into the parameter snapshot. The parameter's minimum and maximum should come through as their values (for example "A" and "Z"), and stay empty when no bound is set.

When the parameter field copies its bounds, it first casts .MaximumValue (or .MinimumValue) to ISCRParameterFieldDiscreteValue. It then takes that discrete value's .Value, which is the plain bound such as a string, and casts that again to ISCRParameterFieldDiscreteValue. A bare value is not a discrete value object, so the second cast probably throws whenever a bound is set. RMParamFieldDiscreteValue takes an ISCRParameterFieldDiscreteValue and reads .Value itself, so that object should be handed to it directly. Unwrapping the value here as well means unwrapping it twice.

The fix is to drop the inner .Value and the outer cast for both the maximum and the minimum. The existing Nothing checks stay as they are, so a missing bound still leaves the field at Nothing. A test should read a report with a bounded parameter and check that minimumValue.ToString() gives "A" and maximumValue.ToString() gives "Z".